The row-to-DTO mappers in BudgetManageLib put the newly built object into a local variable and then return that variable on the next line, which adds noise. Make these mappers return the object directly, so they read consistently and behave exactly as before.

Right now RowToObj in the budget final account class builds a BudgetFinalAccountDTO with an object initializer. It reads ID, Title, Remark, OpDate and the other columns from the DataRow through the PublicFuction converters. It stores the result in objBudgetFinalAccount and returns it on the next line. Nothing else touches that local, so it does no work. The UfidaSubjectDTO mapper has the same shape with a local called dto, so I'll clean up both together and keep the two consistent.

The fix is to return the initializer expression directly. I'm not going to rework the mapping itself, such as moving to a shared mapping helper or changing the converters. That would go beyond a readability tidy-up. Every property assignment and conversion call stays exactly as it is, so the output can't change. Existing tests, if any cover these mappers, should still pass. The thing worth checking is that each field still maps from the same column, for example OpDate from row["OpDate"] as a string. No callers need to change, because the signatures and return types stay the same.